A buff that carries attribute changes, such as damage reduction buff 319011 (effect 44, normal attack +100), has no effect on its target. Its attributes should apply for as long as the buff lasts and be taken back off when it ends. Today the bonus never appears, so such buffs silently do nothing.

Right now ParseBuffAttr clears the attr dictionary and refills it from lstAttrCubes, with a later cube of the same ID replacing an earlier one. It then calls Parent.AddAttrReason(buffAttrID, attr) and immediately Parent.RemoveAttr(buffAttrID). The comment even says that no attribute stays registered for buffAttrID afterwards. That explains why the +100 normal attack from 319011 never shows up. The removal is probably there so that re-parsing does not stack a second registration. My fix is to do the removal first, before attr.Clear(), and then add. The old registration comes off while the dictionary still holds the values it was added with, which matters because the reason shares that dictionary. The new values then stay registered. I also need to check that the buff's exit path still removes buffAttrID, so the attributes go when the buff ends.

The test should pin down both halves. It adds 319011 to monster 20001 and reads role_normal_attack at frame 10, expecting the baseline plus 100. It then runs to frame 96, past the buff's 90 frames, and checks that the buff is gone and the attack is back at the baseline. That second check guards against the bonus leaking after the buff ends.